The project does not build. In the budget view model, every command property (add, edit and delete for categories and expenses, plus the CSV export) refers to a private backing variable that is never declared. The person detail view model has the same problem with save, cancel and browse-avatar. The code must compile again and keep its current behaviour: each command is created on first read and the same instance is returned on every later read. This also matters because tests cannot run against a project that will not compile.

Each command property in the budget view model follows the same pattern. The getter checks a private variable with "Is Nothing", builds a RelayCommand if the variable is empty, and returns it. The comment on AddCategoryCommand describes this intent. The getters use _addCategoryCommand, _deleteCategoryCommand, _editCategoryCommand, _addExpenseCommand, _editExpenseCommand, _deleteExpenseCommand and _exportBudgetCsvCommand, but none of these is declared as a member. The compiler therefore rejects every one of those getters. PersonDetailViewModel fails the same way with _saveCommand, _cancelCommand and _browseAvatarCommand.

I could turn these into read-only properties and assign the commands in the constructor. That would change when each command is built and when its delegates first touch view-model state, and the current design is deliberately lazy. The smallest correct fix is to declare each missing variable as a Private RelayCommand field. I will put each one directly above the property that uses it, so the field and its only reader sit together, and I will leave the getter bodies as they are. Some getters also pass a can-execute delegate. Those stay untouched, so enable and disable behaviour should not change. I still need to search the rest of the project for other properties that use the same pattern without a declared field.

The main check is that the solution compiles, which also lets the file-service tests in the test project build and run. A small test would be useful as well: read a command property twice on one view-model instance and assert that both reads return the same object.